Two problems need fixing in the WPF form. First, filtering rows by country matches partial names: typing one country can also bring in rows whose country name merely contains that text. The filter should return only rows whose country matches exactly, ignoring case. Second, the PDF export handles a locked file with a friendly error, but a write to a path without permission is not handled that way. Permission failures should get the same message and cleanup.

The country filter lowercases each row's "Country" value and tests it with Contains against filterCountry. So a short or partial entry pulls in every country whose name includes that text. I want equality instead. Because the row value is lowercased with ToLowerInvariant, the comparison is only case-insensitive if filterCountry is normalised the same way earlier. That probably happens, but I still need to check where filterCountry is set. An empty or null country becomes an empty string, so it only matches an empty filter. A test should confirm that "Austria" does not match a "stria" filter, and that differently cased spellings do.

Both PDF export paths catch only IOException. UnauthorizedAccessException is not a subclass of IOException, so a protected output location skips the friendly message, and in the second method it also skips the pdfDoc.Close cleanup. I'll widen each catch to Exception with a filter for either type. That keeps the existing body and message shared, instead of duplicating a second catch block. Other exceptions still go to whatever later handlers exist. A test should write to a read-only location and expect the error message.